The suit panel code that opens a hero's suit, shows suit details and orders the suit list is hard to read. Its locals carry names that say nothing about their contents: value_BySuitID, value_BySuitID2, current2 and enumerator2. Readers have to trace each one back to its assignment to know whether it holds a suit config row, a suit id or an attribute name. I want these locals to have names that say what they hold, in line with the same cleanup in the other UI panels. Behaviour must not change in any way.

Several methods in OpenHeroSuit fetch a CData_Suit_Element through CData_Suit.GetInstance().GetValue_BySuitID and store it in a local named value_BySuitID. Those methods are the model-load callback, Show, ShowSuitDeiailInfo and the selection check guarded by suitId > 1. ShowSuitDeiailInfo also does a second lookup for the same SuitID into value_BySuitID2 and uses it only for the three attribute slots. The list-ordering code walks m_SuitIDdic.Keys with a loop variable current2, and in one place with a hand-written enumerator2. The attribute-text builder walks the attribute dictionary's keys the same way. Where these names come from is unclear. They describe the accessor or the loop position, not the data.

The fix is a rename only. Every config row from the suit table becomes suitCfg. The second lookup in ShowSuitDeiailInfo becomes suitAttrCfg, because its only job is to feed the attribute slots. Loop variables over suit ids become suitId. The attribute-name loop uses attrName and attrEnumerator, and the suit-id enumerator becomes suitIdEnumerator. The neighbouring panels follow the same pattern: heroCfg, showPos and otherShowPos in the main city, lockMessage and entranceEntry in the shop, playerLevelExp, curLevelExp and nextLevelExp in the exp list. So the naming stays consistent across files.

I could fold the duplicate GetValue_BySuitID call into suitCfg, or turn the hand-written enumerators into foreach loops. I am not doing either. Merging the lookups assumes the table returns the same element both times, and I would have to check that. Rewriting the loops changes structure. Keeping this a strict rename means reviewers only need to confirm that each new name is bound to exactly what the old name was. The Dictionary.Add calls in ShowSuitDeiailInfo also stay as they are. Changing how they handle two slots that resolve to the same display name is a separate question.

The risk in a rename is C# scoping. The selection method already has a suitId in scope. The method that contains the second m_SuitIDdic enumerator, which returns index when m_NowSuit matches, does not. Before I introduce suitId as a loop local in those methods, and in the foreach near the ordering code, I need to check that no parameter or enclosing local has that name. If one does, the compiler rejects the shadowing and I pick another name. ShowSuitDeiailInfo is long, and its suitCfg is still read further down, where the unlock item count and icon are checked against m_SuitUnlockItem and m_ItemNum. Every later use has to be renamed too, or the build breaks. The same goes for m_UnitRotation and m_UnitName in the model callback, and for m_SuitUnlockItem and m_UnitName in Show.

I am leaving the existing comments alone. They describe the Instantiate placement, the charm level cap, the Remove(0, 3) key trimming and the little-package patch tip, and they stay accurate because the logic does not change. Other loop names in these methods, such as current in the owned-suit loop, are left for now so that the change stays limited to the confusing duplicates.

Verification is mainly a clean compile, since any missed reference fails to build. After that, I do a quick manual pass of the suit panel to confirm nothing changes. Opening a suit should still load the right model with its configured rotation. Owned suits should still list above unowned ones at 120-unit steps. The detail view should still show the same name, description, attribute lines and unlock item icon. Selecting a suit whose art is missing should still raise the patch tip.